During a forced tutorial step, other village entities still react to clicks. Tapping the Barracks while the tutorial forces the TownHall upgrade registers as an entity click. While a step is forced, only the forced entity should respond, so the player can't wander off the step.

Right now `Force` walks the registered elements and blocks a button only when the element is a `TutorialButtonElement` other than the forced one. Elements of any other kind are skipped. Some of them probably sit on or inside an entity's button rather than owning one, so those buttons stay live and `OnPointerClick` on Barracks still fires. The fix is to change the check to `elements[i] != element` and compute the button per element. A button element gives its own `Button`. Any other element gives the nearest `Button` from `GetComponentInParent`. The "already off stays off" behaviour is left as it is.

There are edge cases. An element with no button above it yields null, so I need to check that `Block` tolerates null. Another element sharing the forced entity's button would also block that button, so that needs a look too. The test should select the TownHall upgrade, click Barracks and then TownHall, and assert that only TownHall is recorded.